The drop-down association property configuration sometimes renders its labels, headers and client-side "loc" messages in the wrong language. When users with different languages open the configuration at about the same time, one user can get text in another user's language. Every text this control renders should come out in the language of the user whose request built the control, even under concurrent requests, and without changing the string tables for other code that reads them. The attribute names and control IDs the client script relies on must stay the same.

Right now the constructor of AssociationPropertyConfig assigns Thread.CurrentThread.CurrentCulture to Properties.DropDownPropertyConfig.Culture and to Properties.PickerPropertyConfig.Culture. The render method then reads each string through the static properties on those tables, such as DropDownConfigHeader, labelSmartObject or locSelectSoErrorNoListMethod. So the culture is set in one place and used much later, in a separate method.

The trouble is that Culture on those resource tables is probably static, shared by the whole application domain, as is usual for strongly typed resource classes. On a web server many requests run at once. Request A builds the control and sets the culture to its language. Before A renders, request B builds its own instance and overwrites the same static value. A then renders with B's culture. The comment in the constructor says the text follows the current thread's culture, but the value is really global, so that promise does not hold. Setting it also changes the culture for any other code that reads these two tables, which this control should not touch.

Moving the assignment into the render method would narrow the window but keep the race, since the value stays global. Dropping the assignment and letting the tables fall back on their own default would probably switch lookups to the UI culture instead of CurrentCulture. That changes behaviour I don't want to change here. So I will capture CurrentCulture into a private CultureInfo field in the constructor, at the same moment the old code read it, and never write to the shared Culture property. Every lookup then goes through the table's ResourceManager.GetString with that field as the culture. A small private helper will wrap this for the DropDownPropertyConfig table, since almost every string comes from it. The single message from the picker table will call PickerPropertyConfig.ResourceManager.GetString inline with the same culture. I need a using for System.Globalization for the field's type. The constructor comment should say the culture belongs to the thread that built the control.

The cost is that keys become plain strings, so the compiler no longer catches a misspelt name. A wrong key probably makes GetString return null, and the attribute or label would quietly be empty. I have to copy each name exactly as the old property name, including the odd casing: nodeAssociatedSmartObjects, SelectSoError, withoutDisplaySo, LabelDefault_Tooltip, and locSelectSoErrorNoListMethod in the picker table. For a culture with no satellite resources, ResourceManager falls back to the neutral resources as before. labelDisplay is used in two places and should read the same key both times.

The attribute names like locDropDownConfigHeader and locOptionNone, the control IDs, and the CSS classes stay as they are, so the client script is not affected. Other property-config classes may set the same static Culture in the same way. That still needs a look, because one of them could still flip the shared value for everyone, although this control would no longer depend on it.

A test should build two instances under different cultures on separate threads, render them in interleaved order, and check that each output holds only its own language. It should also check that the static Culture of both tables is left as it was before. A second test should render once under the default culture and assert that none of the looked-up strings comes back null. That guards against a misspelt key.